When the same product family or subfamily ExternalId appears more than once in one import, the sync creates duplicate rows rather than updating the first one. Also, if the configuration itself cannot be built, construction carries on silently. Duplicates should update the existing entry, and a missing configuration should fail loudly.

Right now, when no existing ProductFamilies entry matches an incoming ExternalId, a new one is constructed with the unit of work, but it is never put into LEproductFamilies. A later item in the same input with the same ExternalId then searches the list, finds nothing, and builds a second object, so two rows get saved. Subfamilies have the same problem with LEproductSubfamilies. The simplest fix is to add each new object to its lookup list right after it is created, so the existing search finds it next time. I prefer this to a separate dedupe pass over the input, because the update path already handles a match. A test should feed one input with a repeated family ExternalId and one with a repeated subfamily ExternalId, and check that each ends up as a single entity carrying the later values.

In the constructor, the catch around logger setup logs everything and moves on. That is right for a bad logger section, but wrong when Program.Config is still null, since later code probably depends on it. In that one case I rethrow after logging and leave the logger-only behaviour as it is. A second test should confirm that a missing configuration makes construction throw.